The Serramenti (windows and doors) step of the report wizard uses the shared LogicalMsgBox to warn about invalid input. The cases are a non-positive sottofinestra transmittance, Yie or thickness, no window or door being entered, and windows larger than their wall. The button argument these calls pass, `LogicalMsgBox.Bottoni.Ok`, no longer matches what the message box accepts, so this form has to be brought in line. Each of these warnings should still appear as a simple notice with a single OK button, and the wizard's validation behaviour should not change.

In the validation code of ctrRelazione_Wizard_Serramenti, every failure path does the same thing. It builds a LogicalMsgBox with a resource message (or, for the wall-size check, a literal Italian string with the wall name in `str` appended) and `LogicalMsgBox.Bottoni.Ok`. It then calls `box.SoloOk()` and shows the box modally with `ShowDialog(Me)` inside a `Using` block. There are five such sites: the three sottofinestra checks on `txtSottofinestra_U`, `txtSottofinestra_Y` and `NumericUpDown_Sottofinestra`, the "at least one window or door" check, and the window-versus-wall size check.

The trouble is the second constructor argument. The message box now describes its buttons with the `E_TipoBottoni` enumeration, so the old `Bottoni.Ok` value has to be replaced at every call site in this form. I'll pass `E_TipoBottoni.OKCANCEL`. It looks odd for warnings that only need acknowledging, but each site already calls `SoloOk()` straight after construction and before `ShowDialog`. That call is what cuts the box down to a single OK button, so the user should still see exactly one button. The enum probably has no plain OK-only member, which would explain why `SoloOk()` exists. I still need to check that, and if a cleaner OK-only value exists I'd prefer it. What I must not do is drop the `SoloOk()` calls. Without them the user would get a Cancel button that does nothing different, since none of these sites read the dialog result.

I'm changing only the constructor argument. The messages, the `Using` scoping, the `vale <= 0` comparisons and the code after each `End Using` stay as they are, so what the wizard does after a failed check is unaffected. The wall-size message still depends on `str` holding the failing row's wall because the loop exits on it, and that stays true. Other forms that call LogicalMsgBox with `Bottoni.Ok` probably need the same treatment, so I'll search the project for the old enum rather than fix this file alone.

A test, or a manual pass, should trigger each of the five conditions. Examples are a zero sottofinestra U, a zero Yie, a zero thickness, an empty serramenti grid, and a window larger than its wall. Each should show the right text with only an OK button, and the wizard should still refuse to advance. Valid input should pass with no dialog at all.